The local factory inside the BsDiff ApplyPatch method is named as if it supplied the original ("old") file data, but it actually opens fresh readers over the patch stream. The misleading name makes the method hard to follow and invites mistakes. The name should describe what the factory really does, with no change in behaviour.

Right now ApplyPatch builds a Func<Stream> called oldDataProvider. For a MemoryStream patch it copies the bytes once and returns a new read-only MemoryStream over that copy on each call. For a FileStream it reopens the file by name with read access and ReadWrite sharing. Any other stream type leaves the factory null, and the method throws NotSupportedException. The factory then goes to BsDiffEngine.Apply next to originalFileStream. The original data is already passed directly as originalFileStream, so "oldDataProvider" points the reader at the wrong input. Every stream it yields comes from patchStream.

I'm renaming it to openPatch. A verb-style name fits a delegate that is called to open a new, independent reader, and it says which input is being opened. A noun like patchProvider would also work, but it is less clear that each call produces a separate stream. This is a pure local rename, so the MemoryStream, FileStream and throw paths stay as they are, along with the argument order to BsDiffEngine.Apply. The parameter name on the BsDiffEngine.Apply side still needs a look, in case it repeats the old wording. This belongs with similar naming cleanups in other classes. Existing tests should pass unchanged: a MemoryStream patch, a FileStream patch, and an unsupported stream type that throws NotSupportedException.